Creating an announcement loads every existing announcement just to guess the next Id for a temporary content URL. That guess is thrown away once the real key is known. Saving should no longer get slower as the announcements table grows, and the stored URL must still end in the saved record's real Id.

Right now, after repository.Add(obj), the create path calls GetAnnouncement(). It takes the maximum Id, or 0 when there are none, and sets ContentUrl to the host plus "Announcement/AnnouncementNews/" plus that value plus one. It saves, then overwrites ContentUrl with obj.Id and saves again. So the provisional value is always replaced, and the only thing it adds is a full read of the announcements. The guess could also be wrong under concurrent inserts or when identity values skip, which is why it gets corrected anyway.

I'll drop the lookup and the provisional assignment. The first SaveChanges then runs with ContentUrl unset, or with whatever obj already carries. I still need to check that the column accepts null, or has a default, for that first insert. If it doesn't, I'd set an empty string instead of reintroducing the scan. The second save stays. A test should create an announcement and assert that the persisted ContentUrl ends in the new record's Id, both for the first record and when others already exist.